The drop-down menus cannot accept files dragged onto them. A user who drags files from Explorer over one of these menus gets no drop cursor, and releasing the files does nothing. Menus that stand for a folder or a list of items should accept a file drop. The owner needs to know which item the files landed on, or that they landed past the last item. It should also be able to decide the effect shown while dragging. Menus with no interest in drops should behave as they do today.

Today DropDownMenuEx exposes mouse events (MenuMouseUp, MenuMouseMove, MenuDragMove) but nothing for OLE drag and drop. The base ToolStripDropDown only raises DragOver and DragDrop when AllowDrop is set, and this menu never turns that on, so dropping files is impossible. Owners could subscribe to the raw DragOver/DragDrop events. But then each owner has to work out the hovered item and set Effect itself. The menu can do that once, and QDragEventArgs already carries the data object, key state, position and effect that other drop code probably uses.

I plan a DropToMenu event with a custom add accessor that sets AllowDrop to true. That way only menus with a handler take drops, and others keep their current behaviour. The remove accessor leaves AllowDrop as is, since nothing else depends on it. A helper builds the args. It maps the screen point through PointToClient and GetItemAt, and sets Index to the item's position, or to Items.Count when the point is over no item. The default effect is Link if the source allows it, else Copy if allowed, else none. In OnDragOver I raise a separate QueryDropDescription event so the owner can change that effect, and I copy args.Effect back to the DragEventArgs. OnDragDrop calls the drop handler.

Tests should check that a menu without a handler still refuses drops. The index should be right for a drop on an item and Items.Count for a drop in empty space. The effect should be Link when allowed, Copy as the fallback, and none when neither is allowed.